While a pane caption is dragged, the docking manager shows its drop preview in an App.Controls.IconSet. That control type is also used as an ordinary panel elsewhere (Panel1 in a form), so looking controls up by that type can find the wrong one. The drop preview needs its own distinct control type.

Right now the drag start code sets dropIcons to a new App.Controls.IconSet, hides it, gives it renderer.ActiveCaption as its colour and adds it to the container. OnCaptionDragged takes an IconSet, and the dropIcons field is declared with that type. The tests find the preview by calling OfType IconSet on the form's controls and expect either a single match or none. Because IconSet also backs an unrelated panel in another form, the type says nothing about the control's purpose and could give false matches.

I'll add a plain Panel subclass in App.Controls that exists only for the drop preview. The dropIcons field, the creation at drag start and the OnCaptionDragged parameter all switch to it, and the form's Panel1 becomes a plain Panel. The test helper Drag and its assertions must then search for the new type. They should still check that the preview's bounds match the computed dock rectangle, and that no preview remains on the form after the mouse goes up.